The comment popup is supposed to hide while a drawing item is being placed and reappear, refreshed, once placement ends. The start-of-placement notification and the popup's handler seem to disagree about how the start status is named, so hiding probably never happens. Both sides should agree.

When a drawing item place event arrives and there is an active dialog that is not closing, the handler hides the popup if the status equals DrawingItemPlaceProcessStatus.Start. On End it calls ViewModel.UpdateUI and makes the popup visible again. The server adapter, however, raises Begin from OnBeginDrawingItemPlaceProcess, not Start. Unless those two names share a value in the enum, which I still need to check, the hide branch probably never runs. The popup would then stay visible over the item being placed.

I could patch only the handler to compare against Begin. I'd rather give the enum two unambiguous members, Started and Finished, and use them on both the raising and handling sides, so there is no near-synonym left to confuse. That means changing the enum definition too, and finding any other code that still uses Begin, Start or End. The null and IsClosing guard stays as it is. A test should check that a started event hides an open dialog. It should also check that a finished event refreshes the dialog and shows it, and that a dialog that is closing ignores both events.